A zombie that is shot dead mid-stride keeps sliding toward the player after its death. Its navigation goes on carrying the corpse forward, so it ends up next to the player as if it were still attacking. A killed walker should stay where it fell. Separately, nothing currently confirms that the civilian warning on the HUD appears when the crosshair rests on a civilian and disappears when it moves onto an enemy. Both behaviours should be pinned down by scene tests.

In EnemyScript, the death path sets IsAlive to false and calls StopAllCoroutines, then does the civilian and enemy bookkeeping. Zombies, though, are probably moved by a NavMeshAgent, and nothing in that path halts the agent. The agent therefore keeps walking toward its destination with the dead body. I will stop any NavMeshAgent on the same GameObject by setting isStopped at the point of death. I prefer that to disabling or destroying the agent, because other code may still read the agent later, and stopping it is the smallest change. Enemies without an agent have to go through unchanged, so the call is guarded by a null check on GetComponent.

The existing zombie test expects both Zombie0 and Zombie1 to reach the player and claw. I will change it so Zombie1 is shot once, using its agent's velocity as the aim offset. The test then checks that hp is 0 and records the position. After eight more seconds the corpse must sit at exactly that position, while Zombie0 still attacks and the player still loses health. The HUD warning is now built with Off("CivilianWarning", ui) rather than wrapping a Child call. A new Street test aims at the Victim's head and expects Hud/CivilianWarning to be found. It then aims at the Guard's head and expects the warning to be gone, with no exceptions in either test.